The GB 50015 sizing of a dwelling's supply pipe from its fixture load (supply equivalents) is locked inside the pipe-diameter tool's own helper, which sets the Revit pipe at the same time. The new indoor pipe-sizing command needs the same rule. Both tools should size pipes from the same single rule in shared residential water code, so their results cannot drift apart.

Right now CommonUtil.SetPipeDiameterPar1 does all the work in one place. It takes the load Ng, computes U = (1 + 0.01512·(Ng−1)^0.49)/√Ng and caps it at 1, turns q = 0.2·U·Ng into m³/s, picks the first entry in its private SupplySizes table whose speed limit times its bore area can carry q, and falls back to DN150 when none can. It then writes the result to "新管径" and to the diameter parameter. The indoor command only needs the number for a load, so I am moving that calculation into a public static GetSupplyDiameter on WaterPipe and moving the table with it. WaterPipe already sits in the shared residential water namespace. I am not asking the indoor command to call CommonUtil, because that would couple one monomer to another's utility class, and a copy of the formula would drift.

The calculation stays exactly the same, except that a load of zero or less now returns 0 instead of returning early. SetPipeDiameterPar1 keeps its own check that the element is a Pipe with a positive load, so it never sees that 0. It gains a using for the namespace and loses its table and formula. A test should fix the outputs: a small load gives DN15, a load that overflows DN150 at 1.8 m/s still returns 150, zero or negative input returns 0, and a load at a size boundary picks the smaller pipe, because the comparison is ≤.